The device-editing code, and the async executor that calls it, are hard to read because their locals carry meaningless names. GetPrincipleList has array, array2, array3 and strArray. The device-copy routine holds its column positions in columnIndex and num2 through num8. IsSameValue compares array and array2. The executor passes a flag named bCopyJordan into CopySpaceDevicesSingle. Anyone reviewing the carding logic or the space-number replacement has to keep mapping these numbers back to column names. I want descriptive names throughout, with no change in behaviour, so that later fixes to the copy logic are safer to make.

The copy routine in DeviceEdit reads the source space's devices with GetDevicesBySpaceId. It then looks up the position of eight columns with GetColumnIndex: dnname, switchNum, altertime, spaceid, mainst, dtid, venid and devmodid. Those positions go into columnIndex and num2 through num8. Further down, each row uses them by position. row[num6] is the dtid used in the carding check. row[num7] and row[num8] are the vendor and model, which get reset to "0". row[columnIndex] and row[num2] have the source space number replaced with the destination one. row[num3] gets DateTime.Now, row[num4] the destination space id, and row[num5] the space type. None of this can be checked at a glance, because every use needs a lookup back to the GetColumnIndex block.

The fix is to name each index after the column it holds: dnnameIndex, switchNumIndex, alterTimeIndex, spaceIdIndex, mainStIndex, dtidIndex, venIdIndex and devModIdIndex. I keep the order and the column-name strings passed to GetColumnIndex exactly as they are. The point is a rename only, so no lookup may move. I considered going further and replacing the positional object[] with a typed row object. I'm not doing that because each insert is built by handing insSql and the whole row to GetSQL, and I don't want to change what gets formatted into the insert.

GetPrincipleList turns a dictionary into a JavaScriptArray of groups, and each group is an array of principles. Each principle is an id/name string array. Naming them groups, group, principle and idAndName makes that nesting readable. The nesting stays the same. In GetPrincipleListData the adapter local is misleadingly called currDBManager even though it holds a DBAdapter, so dbAdapter fits better. In IsSameValue, arr1 and arr2 pair naturally with o1 and o2.

One name is actually wrong, not just opaque. After CopyDevicePrinciple runs, the carding branch builds a CSpace from cSpace.SpaceID and calls it spaceSrc. But cSpace is the destination, the same object whose SpaceID and SpaceType are written into the copied rows. Calling it destSpace removes a real chance of misreading which space's discarded devices are being processed.

In the executor, bCopyJordan is set to false and passed as the third argument to CopySpaceDevicesSingle. It appears twice, in two separate execution paths, each with an eCopyDevice case and another case that also calls CopySpaceSignal first. I'm renaming it bDestIsEmpty, which probably reflects the parameter's meaning. I should confirm that against the parameter name in CopySpaceDevicesSingle's signature before I settle on it. Its value stays false, and all four call sites change together.

Edge cases are mostly about not breaking scope. The lambda inside ReadList captures nFieldCount and the reader, not the index locals, so it should be unaffected. I still need to make sure no new name shadows an existing local or field, especially dbAdapter in GetPrincipleListData. It is a local there, separate from the dbAdapter in the copy method. Since behaviour must not change, a test should copy a space with carding on and with it off, and check the inserted rows. It should confirm dnname and switchNum have the space number replaced, altertime is set, spaceid and mainst come from the destination, and venid and devmodid are "0" for devices not already present. It should also confirm GetPrincipleList returns the same nested structure, and IsSameValue gives the same results for every mix of array and non-array arguments.